The labels that the set-channel and set-input actions send along with their commands read wrong. The driver's raw description is a sentence such as "Set channel to INTEGER on the NAME", and the code tacks the value onto the end. The result keeps the literal placeholder and puts the number after it. The label should read naturally, with the chosen channel or input name sitting where the placeholder is.

Right now SetChannel_click takes the SET_CHANNEL command's RawDescription, adds a space, and then adds numericSetChannel.Value. ShowSetInput does the same with SET_INPUT's description and the combo's SelectedItem display text. Neither touches the INTEGER token inside the description, so the token stays in the text and the value dangles after it. The fix is to replace "INTEGER" with the value's string in both places. The static parameters stay as they are: the numeric value for CHANNEL, and the DriverConnectionInfo's ID for INPUT. Only the label shows the input's display name; the parameter still carries the ID.

The other options the code hints at, such as formatting or splitting the description, are more work for no gain, because a plain Replace covers the token. If a description has no INTEGER token, the value simply won't appear in the label. If it has the token twice, both get replaced. Both cases seem tolerable. The NAME token is left alone here, and it probably still needs filling in, or a check on whether Send or another part already handles it. A test should assert that a description containing INTEGER comes out with the number, or the input's display name, in that spot and no leftover placeholder.